WebManager carries more than it needs. It makes itself on its own object when no scene has one, it exposes the cobrand page table publicly, and its click handler does index and empty-string checks that restate what the Cobrands enum already guarantees. The class should be small and direct: the cobrand's logo name stays available, the page table stays internal, and clicking opens the page for any cobrand other than none.

Today WebManager is marked [AutoCreateSingleton], so a bare instance with cobrand none appears when no scene provides one. cobrandUrl is public, and cobrandClick casts cobrand to an int and checks it against the table's bounds. It also checks for an empty entry, and only then calls UtilParking.OpenURL. The only empty entry is the one for none, so "not none" expresses the same rule more plainly. I drop the auto-creation attribute, which matches what I'm doing to UnScaledTime. I make cobrandUrl private, since nothing should read page addresses except the click. I shorten the doc comments to the one line the sprite table needs.

Dropping auto-creation changes who guarantees an instance exists. Callers that reach WebManager.Instance without a scene-placed object still need a look, because they probably relied on the old fallback. Making cobrandUrl private may also break any outside reader, so I need to search for uses. Without the bounds check, the enum and both tables must stay in step. A test should pin that every Cobrands value has an entry in cobrandSpriteName and in cobrandUrl. It should also check that clicking with none opens nothing, and that each other cobrand opens its own page.